The fee catalogue test claims to cover the catalogue as opened from a fee window's edit button, but it builds the catalogue panel itself with a hand-written key and title. So it never checks that the edit button of the administrative fee window (fee code 08) opens that catalogue and passes it the right fee code. It could keep passing even if that path broke. The test should reach the catalogue the way a user does, from a fee window for a test taxpayer, and clean up after itself. The comment on the batch recalculation test also misdescribes what that test does.

Today Ciselnik_pridat_upravit_vymazat creates a CiselnikPnl directly. It passes G.oShellOkno, two NIL arguments and the literal "08[Pokuty - číselník správnych poplatkov]", assigns the panel to G.oMainWindow and shows it. From there it adds an item through CiselnikDlg, checks that poplatok is 7.5 and ks is "08" in SpravPop_cisel plus the year, edits the item to 9, deletes it and checks that it is gone. The add, edit and delete steps are fine. The gap is the entry point. The comment above the test says the panel is opened by a fee window's btnEdit, but nothing exercises that button. The "08" that ends up in ks comes from my own literal, not from whatever the fee window hands over.

I want the test to build the real chain. It should open the administrative fee browse for the test taxpayer, press btnEdit, and take whatever lands in G.oMainWindow. Assert.IsType<CiselnikPnl> does the check and the cast in one step, so if the button opens something else, or nothing, the failure says so directly. The ks check then means something: it shows the fee window passes the correct fee code into the catalogue. I am keeping the rest of the flow as it is, including the three separate DapSession.Run blocks and the assertions between them, because they already cover add, edit and delete.

To get a fee window I need a fee context and a row to browse. I'll wrap the whole test in using (var p = new Poplatok("SPRAVPOPL8", "08")) so the fee setup is torn down at the end. Before inserting, I delete any rows in p.Tab where abs(rodcis) equals VS, so leftovers from an earlier aborted run cannot confuse the browse. Then I insert one row, "T010-C1" with amount 10, through VlozSpravPopl and open the browse with PrehladSpravPopl(VS). Both helpers probably already live with the other fee tests and are shared across the partial class. I'll confirm their signatures before relying on them. At the end I delete the taxpayer's rows from p.Tab again. The catalogue clean-up at the start, deleting items like 'test p010%', stays.

There are some edge cases to keep in mind. The browse is created outside DapSession.Run and the button is pressed inside it. I need to check that PrehladSpravPopl does its own session work, or is safe to call there. Window.OnShowModal is still reset to null before the add dialog opens, and I still take the CiselnikDlg that was not open before the button press. That matters because the fee browse is itself an open window now. If an assertion fails midway, the using block still disposes the fee context. The trailing row delete would not run in that case, but the leading delete covers the next run.

One more fix belongs in this file. The comment on Celkovy_prepocet_prepocita_a_zapise says "check-only mode: nothing written". That reads as if this test covered the check-only mode, but this test recalculates and saves. The check-only recalculation (Užívateľ 2) is tested in the third test file, PoplatkyTests3.cs. I'll point the comment there. I'm also changing "a fee window's btnEdit" to "the fee window's btnEdit" in the catalogue test's comment, since the test now names a specific window.

In the end the test should pin down four things. Pressing btnEdit on the code-08 fee browse yields a CiselnikPnl in G.oMainWindow. An item added through it is stored with poplatok 7.5 and ks "08". An edit changes poplatok to 9. A delete leaves zero matching items. The taxpayer's fee table should also be left without the test rows.